When a Normal-mode device is inserted, the dashboard's selection update can run on whatever thread raises the insert event, and it can run before the device has been added to Devices. The selection can then be evaluated against a stale device list, and the UI state gets touched off the main thread. The selection update should only ever see Devices after the insert has been applied, and it should run on the UI thread.

Right now there are two subscriptions to selbeVioService.DeviceInsertedObservable. The one that feeds OnDeviceInserted goes through devicesObservable, which is ObserveOn(RxApp.MainThreadScheduler). The other, which calls RemovedDeviceSelection for Normal-mode infos, subscribes to the raw observable. So RemovedDeviceSelection runs synchronously on the raising thread, while the insert is only queued to the main thread. The existing comment already admits that the selection logic can run before Devices is updated. It also mutates view-model state off the UI thread.

I'll move the selection subscription onto devicesObservable, keep the Normal-mode filter, and subscribe it after the OnDeviceInserted subscription. Both subscriptions then sit on the main-thread scheduler. For a single event, I expect OnDeviceInserted to run before RemovedDeviceSelection, because that is the subscription order. That ordering is probably reliable with RxApp.MainThreadScheduler, but it should be confirmed. I considered folding RemovedDeviceSelection into OnDeviceInserted instead. I'm keeping the two subscriptions separate because their filters differ. The insert lets through everything except firmware-mode devices that requested the installer, while the selection only reacts to Normal mode. Normal-mode events pass both filters, so the insert has always happened by the time the selection handler runs. The misleading comment also needs rewriting. A test with a test scheduler should show that when RemovedDeviceSelection runs, Devices already contains the inserted device, and that non-Normal events leave the selection alone.